The notifications list of the signed-in user comes from a master-service query named GetMyNotifications. The master service has no list of reminders that spans companies, so due reminders do not appear. Users need to see every reminder of theirs that has come due, across all the companies they can access, with each one tied to its company.

Right now GetMyNotifications gets the master entity manager and runs an EntityQuery over a "GetMyNotifications" resource, then returns the result as a list. The master side has no list of reminders across companies, so this cannot produce the notifications. Each company's OData service does expose ComReminders, which holds the user's active reminders. So I will loop over App.AccessibleCompanies. For each one I build a Default.Container on Branding.ApiBaseUri plus the company id, and attach the bearer token from AuthenticationToken in BuildingRequest. I keep only reminders whose TriggerDateTime is at or before now. Each kept reminder is mapped into ReminderNotification, with CompanyId set from the company being read, because the reminder alone does not carry it.

The companies are queried one after another, which is simple but adds latency with many companies. An exception from any one company probably ends the whole call, so that needs a look. I will also update the ReminderNotification doc comment. A test should check that only due reminders from each company come back, that CompanyId is tagged correctly, and that the due check includes a TriggerDateTime exactly equal to now.